The logo's transparency tracks the audio level, but when the sound in that band gets loud, the alpha jumps to wrong, often faint values instead of staying fully opaque. Loud passages should keep the logo at full opacity, with quieter levels behaving as they do now.

Each frame, Update reads 256 spectrum bins from AudioListener.GetSpectrumData and sets rend.material.color to white with alpha equal to 10000 times bin 5, cast straight to byte. A level of 0.01 gives alpha 100 as intended. But once the product passes 255, the float-to-byte conversion is out of range. In unchecked C# that does not saturate, so the result is some unrelated low value and the logo flickers dim at exactly the loudest moments.

I'll cap the product at 255 with Mathf.Min before the cast, so everything from 0.0255 up gives 255. I don't need a lower bound because spectrum magnitudes are non-negative. I'll also update the comment to state the cap. A test should check that 0.01 gives 100, 0.0255 gives 255, and a larger value like 0.05 still gives 255. Any similar casts elsewhere in the project probably deserve the same look.